When a hunter swaps a mount, likewise or eternal artifact, or when user data refreshes, the artifact that was equipped before keeps the boosted attack, armor and hp. Those values live in shared static artifact data, so the wrong numbers then show up wherever that artifact appears. The likewise and eternal bonuses can also land on the wrong artifact, because their ids are read from somewhere other than the data just received. Each artifact should show only its base stats unless it is currently equipped, and the bonuses should follow the freshly received data.

On update, the code reassigns Mount, LikeWise and Eternal to the artifact objects returned by GetArtifact for the ids in the new user data. Later it writes scaled attack, armor and hp straight onto those shared objects. The scaling uses the cached base fields (Mountattack, Likewisearmor, Eternalhp and the rest) times the Evil and Plough multipliers. Nothing ever writes the base values back, so the object that was equipped before the swap keeps its boosted stats. The scaling block also reads the likewise and eternal ids from Singleton<UserModel>, while the Evil and Plough counts come from _data.user. That model is probably not updated yet at this point, so the bonus can go to a stale artifact.

The fix is to restore the old objects before the references move. Inside the Update branch, before reassigning, I write the cached base attack, armor and hp back onto each existing Mount, LikeWise and Eternal. Each of the three needs its own null guard, because on the first load none of them has been assigned. The restore has to run before the reassignment and before the base fields are overwritten, so the old object gets its own base numbers. I also read likewise and eternal from _data.user, so ids and multipliers come from the same data. I am not clearing the static data in bulk, because restoring only the three tracked objects is enough.

If the same artifact stays equipped, the restore puts it back to base first, and the scaling should then apply only once instead of stacking. That still needs checking against where the base fields get captured. A test should swap each slot and confirm the previous artifact returns to base stats. It should also refresh twice with unchanged data and confirm the stats do not grow, and confirm the likewise and eternal bonuses use the ids from the incoming data.